Each laser projector driver names the same operations differently: one says WriteFrame and SendBlankFrame, another Render and SendSpot, and readiness is IsReady in one place and IsAvailable in another. Code that drives several devices cannot treat them alike, and it is easy to call the wrong method. All drivers should share one vocabulary for sending a frame, writing data directly, blacking out, clearing output and reporting frame retention.

In this FSX1 driver, WriteFrame checks the active flag and otherwise hands off to WriteFrameCore. WriteFrameCore routes an empty frame to SendBlankFrame, drops frames over 8192 points with -1, and sends everything else. SendBlankFrame returns 0 while active and otherwise calls SendStop, which waits 100 ms outside the lock before blanking. Sibling drivers do the same work under other names, so I am aligning this one with the shared ProjectorDriver contract: SendFrame, SetData, Blackout, ClearData and RetainsFrame. The frame-sending logic itself stays as it is. I am renaming rather than adding adapter wrappers over the old names, because wrappers would keep two vocabularies alive and leave the confusion in place.

Two details are more than a rename. First, Blackout becomes void and discards ClearData's result, since callers like Close only want the side effect. Second, SetData sends an empty frame straight to ClearData instead of through the blackout guard. Through SendFrame this changes nothing, because SetData only runs when the driver is not active. A direct caller of SetData while active, though, would now really clear the output, and that is worth checking.

The interface definition and every caller of the old names probably need updating, along with the sibling drivers. Tests should pin down these cases:
- An empty frame reaches ClearData.
- A frame over 8192 points returns -1 and sends nothing.
- Blackout while active sends nothing.
- RetainsFrame keeps its previous getter behaviour.